The minion spawn code in ene_qb declares each spawned object as null and then assigns it on the next line. That adds noise without doing anything. I want each declaration merged with its assignment, with spawn behaviour left exactly as it is, so the code is easier to read alongside similar cleanups.

The spawn method of ene_qb works in two blocks. One runs when _gos.Length is at most _outside_one_bullet_limit and creates _Prefab_ene[_initEneCount]. The other runs when _gos2.Length is at most _outside_two_bullet_limit and creates _Prefab_ene[3]. Each block declares a GameObject local set to null and then assigns the Instantiate result to it straight away. The null never survives to a read, so it is dead noise. I'll fold each declaration into the Instantiate call and keep the explicit type rather than switching to var. The "as GameObject" cast, the maxHealth of 10.0f and the tags "bosu_out_ene" and "bosu_out_ene_2" stay as they are.

This is purely a readability change, so the compiled behaviour should not change. The line comment about index 3 needs to stay directly above the second Instantiate. A test should check that spawn counts, tags and health are the same as before. Other scripts, such as ending, are getting the same kind of cleanup.